On the locksmith page, the application version in the current-versions grid is formatted under a different version category than the one the converter treats as the application version. It should get the same handling as other application versions, including showing the "unknown" text when absent.

Right now the grid's ApplicationVersion label binds SelectedLockSoftwareVersion through a FirmwareVersionValueConverter built with FirmwareVersionCategory.Software. The converter's special branch runs only when its category equals Application. That branch covers valid string versions and treats a parsed SoftwareVersion reading "0.0.0" as absent, showing the "unknown" text. Because Software probably does not equal Application, this label most likely skips that handling.

The category naming is being unified: the converter's two checks and the other locksmith page's FirmwareVersion binding now use FirmwareVersionCategory.Application. So I pass Application here too, rather than adding Software as another accepted value in the converter. The bootloader binding keeps its Bootloader category. I still need to check whether ExtractFirmwareVersion and other callers of Software or Firmware need the same rename. A test should confirm that an Application-category converter turns a "0.0.0" version into the unknown text and that Bootloader output stays unchanged.